The database helper code logs failures by building a message from the method name and the exception's message, and every one of those calls converts the message to a string with `.ToString()`, even though it is already a string. This adds noise to a file full of near-identical catch blocks and draws analyser warnings. I want the redundant conversions gone from these log calls across the Access and SQL Server paths. The text written to the log must stay exactly the same, so anyone reading or searching existing logs sees no difference.

Each database method in this class wraps its work in one or more try/catch blocks. Most have an inner catch for the Access or OleDb branch, one for the MSSQL branch, and often an outer catch around both. Each catch calls `Manager.WriteLog` with a fixed prefix such as "Error in GetLongPaths() - " or "Error in GetVMFiles() - ", followed by `ex.Message.ToString()` or `Ex.Message.ToString()`. Some catch blocks also dispose a connection or set it to null afterwards. I am not touching that cleanup.

`Exception.Message` is already typed as a string, so `.ToString()` on it just returns the same instance. It adds nothing to the log text. It also has a small cost in robustness. Concatenating a null string reference with `+` gives an empty segment, while calling `.ToString()` on null throws a NullReferenceException from inside the catch block. The base `Exception.Message` supplies default text when none was given, so this mostly matters for derived exception types that override `Message`. Whether any provider exceptions reaching these handlers do that still needs a look, but dropping the call removes the risk either way.

The simplest fix is to drop `.ToString()` and keep the concatenation exactly as it is. I considered logging the whole exception with `ex.ToString()` to capture stack traces, or switching to string interpolation. Either would change what lands in the log, or go beyond a cleanup, and people likely grep these logs by the current "Error in ... - message" shape. I also considered pulling the repeated prefix-and-message building into a shared helper, since the pattern appears in every catch. That would change how many methods are structured for very little gain, so I am keeping each call in place and only removing the redundant conversion.

The variable is spelled `ex` in some catch blocks and `Ex` in others. I am leaving those names alone, because renaming them is unrelated to this change and would widen it. The method-name prefixes in the messages also stay word for word. The change only removes a method call that has no effect on a non-null string, so the logged text is identical whenever `Message` is non-null. When it is null, the handler now logs the prefix with an empty tail instead of throwing.

Nothing else in the project should need to change for this, since `WriteLog` still receives a string built the same way. Other files may well use the same `Message.ToString()` pattern. That is worth checking separately, but I am keeping this pass to this file so it stays easy to review.

A test should pin down that the output is unchanged. Forcing a failure in one of these methods, for example by pointing the connection at an unreachable database, should produce exactly the prefix followed by the exception's message, with nothing extra. A second case is worth adding if the logging can be observed. An exception type whose `Message` returns null should now yield a log entry ending with the prefix, instead of the handler itself throwing and escaping the method. For the methods that return data, such as `GetVMFiles`, that would otherwise defeat their promise to return a result even on failure.